The save and trophy tests leave process-wide state behind when they finish: PlayerPrefSave statics, the in-memory PlayerPrefs values, and the AutoSaveGameObject and TrophySystem objects. Later tests in the shared "Engine" collection then start with an earlier test's save still loaded, which makes their results depend on test order. After each save or trophy test, the next test should start with no save at all.

Restart currently does two things. It wipes what a process keeps of the save: it resets every non-public, non-literal static field of PlayerPrefSave to 0f or null, nulls the static "values" field of PlayerPrefs, and destroys any AutoSaveGameObject or TrophySystem, including inactive ones found through FindObjectsOfTypeAll. Then it starts the program on a data folder and runs two frames. The wipe only happens when a test restarts, so whatever the last SaveTests or TrophyTests method loaded is still there when the next class in the "Engine" collection runs. That is where the leak comes from.

I'll move the wipe into its own internal static method, Forget, and have Restart call it before Program.Start. Both SaveTests and TrophyTests will implement IDisposable and call Forget from Dispose. xUnit builds a new instance for each test and disposes it afterwards, so every test cleans up after itself. This is simpler than copying the reflection code into each class. A test should check that after a test disposes, the PlayerPrefSave statics are empty and no AutoSaveGameObject or TrophySystem is left. Forget has to be safe to call when nothing is loaded, which it probably is, since it only sets fields and destroys objects it actually finds.